The example host has no way to point the game's connection check at a chosen address. The check always goes to its fixed address. So tests cannot decide whether the game counts as online or offline, and the offline path after an interstitial always runs, which makes the runs depend on the network. I want a command-line option that sets the connectivity address, the same way the consent and ad-selector addresses can already be set.

Today the entry point reads its options in pairs: --prefs, --consent-url and --ad-selector-url. Any other option makes it print "unknown option" and return 2. It passes the three values to the Host constructor, which stores the two URLs on Scenes before registering the scenes. AdManager's Check coroutine builds its WWW request from a hard-coded address, so nothing the host passes in can reach it. I will turn that address into a public field, connectionLink, that keeps the same default. Scenes then overwrites the field only when ConnectivityUrl is set, which mirrors how jsonLink falls back through ConsentUrl. Leaving the value null keeps the old behaviour.

In Program I add a --connectivity-url case to the switch, a local for its value, the new option in the usage text, and the extra argument to Host. The Host constructor gains the parameter and sets Scenes.ConnectivityUrl. The test base, Play, must pass the value too. It probably should answer "ok" from a local server by default, so ordinary tests count as online. Tests then need to pin down both cases. Offline, meaning a refused address, the failed check restarts again and shows the InterstitialNoConnection screen. Online, that screen never appears and the play counts change.